Pollutant inflows in the generated SWMM input never get their baseline pattern and baseline value. Those land on the node's flow inflow instead, so the time pattern scales the wrong series. Separately, building the last-value samples for a time series crashes while it walks the sample times.

In the pollutant loop, the first injection with a `BaseLinePattern` sets `BaselinePattern` and `BaselineValue` on `inflow`, the node's flow inflow. The object that gets added to `inflows` afterwards is `pollutionInflow`, so the pollutant loses its pattern. The flow inflow gets overwritten with pollutant factors, and with several pollutants the last one wins. The fix is to assign both properties to `pollutionInflow`, and the comment needs to say that too. The "only the first injection with a pattern counts" rule stays as it is.

In the end-padding code, the `foreach` runs over `valueBySampleTime.Keys` while the loop body probably writes into that same dictionary, which makes the enumerator throw. Iterating over a snapshot from `Keys.ToList()` is the smallest change that fixes it. Tests should check that the pollutant inflow carries the pattern name and value while the flow inflow keeps its own, and that a series whose first key is before `end` pads without throwing.